The aim-games test class covers several mini-games but has nothing for the hockey game. Nothing checks that knocking every enemy puck into the gates wins the level. Nothing checks the other mechanics either: a too-short drag should not launch my puck, a bump should send an enemy toward the gates, an enemy that leaves should count in the progress bar and announce itself, and my own puck touching the gates should not end the level. I want tests for these, so changes to the hockey game get caught before they reach players.

The test class for the aim games already has a pattern. It builds a scene with named children, starts a game with StartLevel and a setup callback, drives input with helpers like Drag and Collide, and checks the outcome with AssertResult or direct checks of scene objects. GameHockey has no coverage at all. So I need a scene builder for it and a couple of scenarios that pin down how it behaves.

The builder has to lay out the objects GameHockey probably looks up by name. That means a HEARD listener, an ITEMS-MY group with one puck, and an ITEMS-ENEMY group with two pucks. Each puck gets a sphere collider and a rigidbody without gravity. The gates object is tagged OBSTACLE and has a box collider, and a PROGRESS bar completes the layout. I place my puck at x = -300 and the enemies at the origin and at y = 100, with the gates at x = 400. With that geometry the direction "toward the gates" is unambiguous. Through the StartLevel callback I set dotProto, one bump audio clip, and onEnemyOutMessage = "ENEMY_OUT", which makes the message easy to assert on. I keep the gates object in a field so that a KnockOut helper can reach it.

Physics won't actually carry pucks in a headless engine. Instead of simulating flight, KnockOut teleports the enemy onto the gates and fires the collision there, then runs two frames. That keeps the tests deterministic and still exercises the game's collision handlers, which are the real logic under test.

The first test is the happy path. I drag my puck back 150 units to launch it and knock out both enemies. Then I zero my velocity so the level can settle, and assert MENU-WIN with 1. The second test pins down the details. A 30-unit drag leaves the velocity at zero, which is the short-drag threshold. A 150-unit backward drag gives exactly (5, 0, 0), so the launch goes opposite to the drag at a fixed speed. When my puck collides with the second enemy, that enemy's velocity becomes the normalized direction toward the gates times 5. This bump rule is worth fixing precisely, because "toward the gates" and "away from my puck" differ for the off-axis enemy at y = 100.

That second test also covers the edge cases. After one enemy is knocked out, my puck hits the gates. I then stop it and run two seconds. The knocked-out enemy should be destroyed while my puck and the other enemy survive. The progress count should be 1 and HEARD should contain "ENEMY_OUT". Neither MENU-WIN nor MENU-FAIL should appear, so my puck at the border is not a loss, and Engine.exceptions stays empty. No production code changes here. If any assertion fails, that reveals a real divergence in GameHockey that needs a look.